When a seat's enter/exit location uses a capsule collider, the check for whether that spot is blocked tests the wrong region. A free exit spot can be reported as blocked, or a blocked one as free. Capsule exit locations should be tested over the space the capsule actually covers, so that characters exit on the correct side.

For a CapsuleCollider, the overlap check takes the world-space centre from transform.TransformPoint(capsuleCollider.center). It then multiplies that whole vector by -height/2 to get one endpoint and by height/2 to get the other. Scaling a position vector this way does not move along the capsule's axis. It scales the point about the world origin, so the endpoints do not lie along the capsule's axis, and one of them is mirrored through the origin, far from the location. The query therefore samples an unrelated region of space. The box branch probably needs a look for the same kind of mistake.

OverlapCapsuleNonAlloc expects the centres of the two end spheres. I plan to offset from the world centre along transform.up by height/2 minus radius, with a minus in one direction and a plus in the other. Subtracting the radius keeps the capsule from reaching past the collider's real ends. This assumes the capsule's direction is Y, and since the code only uses transform.up, other axis settings are not covered. The test should give the right exit a trigger capsule that is free, block the left exit, and check that the character exits at the right location.